Restoring a chosen backup fails on Windows once the program has already opened its database. Before the restore, the running app has read Quabevo.db3 through SqliteHelper's pooled SQLite connections. Those connections keep the file open, so copying the backup's files over the data folder cannot replace it. The restore should replace the database with the backup's copy even when the program has been using it. The _SD database should still be left as it is, and the version marker should still not be carried over. Users depend on restore to get their data back.

At present the restore in AutoUpload.Local.Restore unzips the backup. Once the backup has been read whole, it copies every unzipped file into the data folder. Nothing happens before that copy to release the database. SqliteHelper opens its connections with Pooling=True, so a connection the app has closed still holds a handle on Quabevo.db3 inside the pool. On Windows an open handle stops the file from being overwritten, so the restore breaks in exactly the common case: the user has been working in the program and then restores.

My fix is to call SQLiteConnection.ClearAllPools() right before the copy loop, after the backup has been read whole, and to extend the existing comment to explain why. I prefer this to turning pooling off in SqliteHelper, which would cost every query for the sake of one rare operation. I also prefer it to clearing only the pool for the main database's connection string. The restore copies every file in the backup, and I would rather not depend on knowing exactly which connection strings were used. Clearing happens only on the path where replacement really takes place, so a backup that fails to read leaves the pools alone. The file needs a using for System.Data.SQLite.

The existing test needs to reproduce the problem, but on Linux the overwrite succeeds even while the file is held open, so checking content alone would not catch it. Instead the test will check what stays open. It starts with an empty db3 that SQLite can open, queries it through SqliteHelper with a pooled connection string, and asserts that the process holds the file. To check that, it reads the /proc/self/fd links with readlink through P/Invoke. After Restore it asserts the file is no longer held, and that the content is the backup's. The _SD file must stay unchanged and DBVersion_3.1 must stay absent, as the test already checks. The test name should say that the pooled connections release the database first.